The PP mode test sets up its own geometry. It moves the Ground and tilts P_CameraControl inline before switching modes, so the built test scene does not hold a realistic phone pose. The scene itself should carry a tilted camera and a ground below it, so PP placement is tested against a layout that looks like real use and not one the test rigs up itself.

Right now the PP section of ModeTests moves GameObject.Find("Ground") to y = -1 and sets P_CameraControl's localEulerAngles to 45 degrees down. Only then does it change the app mode to M.PP. It expects the object at y -0.95 and z 0.95. That pose lives only in this one test, so anything else that runs PP against the scene sees a level camera and a ground at the origin. I'm moving the pose into the scene builder instead: P_CameraControl tilted 30 degrees, like a phone aimed at the floor, and Ground at y = -1.5. The test then stops touching the transforms.

The expected values change with that. Going by the old numbers, the object sits 0.05 above the surface hit, so y becomes -1.45. The camera ray meets that height at 1.45 / tan(30°) forward, and I'd like to write that out in the assertion, not use a rounded literal. The scale of 1.5 and the volume of 1 should stay the same. Other tests that use the scene may depend on the old level camera and still need a look.